When a restart-time initialization is requested but no restart steps are stored, because RestartStepTime is missing or empty, the rule goes ahead as if steps exist. It should report a clear error against RestartTime and stop, instead of failing in an unclear way later on.

Right now, once `restartStartTime` is taken from `analysisSettings.RestartTime.Value`, the code loops over `analysisSettings.RestartStepTime` to find the largest key, and then uses the entry under that key. The existing comment admits that nothing checks for null or empty first. A null collection probably throws during the loop. An empty one leaves `largest` at 0, so the lookup that follows probably fails or picks up a step that doesn't exist. Either way the user never gets a validation message.

I'll add a guard just before the loop that checks for null or `Count == 0`. When it trips, it adds an error under the "RestartTime" key through `Message.Format("No restart steps are available.")` and returns false. That matches how this rule appears to report problems elsewhere, through `analysisSettings.Errors`, rather than by throwing. The stale comment gets replaced. Tests should cover a null RestartStepTime and an empty one: each should return false and record exactly that error. A populated dictionary should still go down the existing path.